The mobile settings that 315 and 317 read through 317's dictionary cache load only once. Each fixture that uses them puts them in itself, so whichever fixture happens to load the cache first decides what it holds. They should be present before any test runs, so results no longer depend on fixture order.

Right now the FirstConversion set-up fixture does one thing before all tests. It calls GeocodeServerTests.HandheldParameters, which puts in what the program reads on its first coordinate conversion. The mobile settings live as nodes under 手持参数配置 in SYSDATADICTIONARY, and 317's dictionary cache loads them only once. Each fixture that uses them inserts them itself. The trouble is that any fixture may be the first to load the cache. If that fixture does not insert the settings, the cache keeps a state without them for the rest of the run, and later fixtures get the wrong values.

Adding a per-fixture insert to every fixture would not fix this, because the cache still fills from whichever fixture touches it first. The same once-only load already applies to the conversion parameters, and they are put in globally, so I'll call MobileSettings.Ensure from FirstConversion.Before. Ensure probably needs to be idempotent, since existing fixtures may still call it. I'll update the summaries on FirstConversion and MobileSettings to match. A test should check that a fixture running first, without inserting anything itself, still reads the mobile settings.